The Unit class has a protected field named `targ` that holds the point a unit wanders toward. Next to the public `target` field and the local `target` in the wander method, the name is cryptic and easy to confuse. It should be given a name that says what it holds, with no change in behavior.

Unit holds a protected Vector3 `targ`, which starts at Vector3.zero. The wander routine replaces it when it is still zero or when `lastfind` exceeds 2.15f. The new value is the unit's current position with x and y each moved by -3, 0 or 3, and `lastfind` is reset. The point is then handed to WalkWander. The trouble is only readability. The class also has a public `target` field of type Objects, and the wander method declares a local Vector2 `target`. So three similar names mean different things inside a few lines. Renaming to `wanderTarget` states the purpose and keeps it apart from both.

This is a pure rename: the type, the zero sentinel and the timing threshold all stay the same. The field is protected, so subclasses may read or write `targ`. I need to search the project and update any of them, or the build will fail. No behavior changes, so beyond compiling and a quick check that wandering units still pick new points about every couple of seconds, there is little for a test to pin down.